When I type a search term containing '&' or '=' into the search box of the transaction-count list, the request to caj_trans_conteos_lista comes out wrong. Those characters split the query string or add stray parameters. The search text should reach the server as typed, so such searches return the right rows.

Today the query string for caj_trans_conteos_lista is built by concatenation. It holds sucursal, caja, fecha1, fecha2 (as yyyy-MM-dd) and buscar, and buscar is txt_buscar.Text.Trim() added raw. So an '&' in the search starts a new parameter and an '=' breaks the key/value split, and the server sees a truncated search plus junk keys. The comment above even documents this. The fix is to wrap only the trimmed search text in Uri.EscapeDataString. That encodes reserved characters, spaces and non-ASCII as percent sequences. I avoid HttpUtility.UrlEncode because it needs System.Web and turns spaces into '+'.

Trimming stays before encoding, so edge spaces are still dropped. The caja value is also concatenated raw. It's probably numeric, but that's worth a look. The comment needs rewording to match. Api_Get should probably be checked to confirm it doesn't encode again. A test should send "a&b=c" and assert the server receives that exact buscar value.